The chain-count popup sizes the "連鎖!!" label from the font size the prefab already had, not from the size scaled to the chain count. At small or large chains the label looks out of proportion to the number. The label should always be three quarters the size of the number shown with it.

In the chain-effect method, the code sets `text.text` first. It builds the rich-text `<size=...>` tag from `text.fontSize * 0.75f`, and only after that computes `scaleValue = chainCount / 20f` and sets `text.fontSize` by lerping between 50 and 200. So the size tag reads whatever font size the Text component had before: the prefab default, or a value left over from an earlier call. The number, meanwhile, is drawn at the new lerped size. At chain 20 and above, where `scaleValue` reaches 1 and the lerp clamps at 200, the suffix can come out far too small next to a 200-point number.

The fix is to reorder the statements so `fontSize` is assigned before the string is built. The tag then derives from the current size. I could compute the lerped size into a local and use it in both places, but reordering is the smallest change that gives the same result. A check should confirm that for chainCount 10 the font size is 125 and the tag reads size=93.